The test suite has two separate tests for one behaviour: an item's ability acts on the hero only while the hero holds that item. One test covers ornaments, using a ring that adds max health while worn. The other covers a weapon ability, extra_shot, that adds attack speed while the weapon holds it. The comments do not clearly say which item data each ability comes from. I want one test that covers both kinds of item. Its comments should name the source tables, so the shared rule stays readable and is kept in one place.

Right now AnOrnamentAppliesItsAbilityWhileItIsWorn starts a new run and reads the hero's Health2 max. It picks up ornament 5 at white quality, checks that max health went up by 2, then destroys the ornament and checks that it is back to the old value. Further down, AWeaponsVendingMachineAbilityActsOnTheHeroWhileItIsHeld starts a run of its own and reads AttackSpeedStat. It adds the extra_shot ability to weapon slot 0 and expects the speed times 1.15 to three decimal places. Then it removes weapon 0 and expects the original speed. Both tests check the same rule: an ability applies while its item is held and stops when the item leaves. They differ only in the kind of item and the stat they watch.

I am merging them into one test named AnItemsAbilityActsOnTheHeroWhileTheItemIsHeld. At the start it captures both baselines, max health and attack speed. It runs the ornament check first and then the weapon check. The ornament is destroyed before the weapon ability is added, so the health change should not affect the attack-speed baseline. Capturing both values up front still keeps each assertion compared against the hero's original state. The comments will name the data sources, Item/ornament_abilities and Item/rand_abilities, in place of the loose "rand_abilities.txt" wording.

The test must keep pinning the exact +2 on health.Max and the 1.15 multiplier at precision 3, and the return to the captured baseline after each removal. That return is the important part. A merged run also shows that taking off one item does not leave effects behind that disturb the next one. With that in place, the old weapon test can go entirely.